The request-receiving page builds its dropdowns (content types, categories, subcategories) with string conversions that do nothing, and its accept and reject handlers declare exception variables that are never used, so the build gives warnings. Please tidy this code so it says only what it means and stops adding build noise, in line with the same cleanup across the other staff pages. The dropdowns should behave as they do now, and accept and reject should still show the same "Success" or "Could not …" messages.

Each dropdown loop reads a column, casts it with (string), and then appends "" to build the item value. After a cast to string, appending "" changes nothing. GetValue returns DBNull rather than a null reference, and a DBNull cast to string throws before the concatenation runs. So I can drop the appended "" in ContentType, category_id and subcategory_name, and the behaviour stays the same. The accept and reject handlers catch Exception as ex but never read ex. They only set Execution2.Text to "Could not Accept" or "Could not Reject". Catching a bare Exception keeps that behaviour and clears the unused-variable warning.

The subcategory display text joins two columns with " - ", and each column is cast to string first. String concatenation already converts its operands, so I'll remove those casts in the display text, as the matching subcategory loop in the other page does. This is a small widening, not a pure no-op. A non-string column would have thrown during the cast and now renders through its ToString. I keep the (string) cast on the item's value (the second column, sent as @subcategory_name), so any type assumption about that value stays exactly as it is. I'm not changing the i / i + 1 indexing or the insert positions, even though the comments point out the reverse read order. That would change visible behaviour and falls outside a cleanup.

A test should pin down that each dropdown's item texts and values are unchanged for string data. It should also check that a failing ExecuteNonQuery still shows the same failure text for accept and reject.